A new test needs to launch the example site's start script on a free loopback port and check that every example page is served. The feed tests already pick a free loopback port inline in ServeFeed. That logic should live in one place so both tests can use it instead of copying it.

Today ServeFeed opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picks from LocalEndpoint, builds the 127.0.0.1 URL for its HttpListener, and stops the listener. The new start-script test needs the same kind of port, so that it can pass it as an argument to the script and then poll the site until it answers. I move the port-finding into a static FreePort method on TestSite, which already holds shared helpers such as the temp-folder maker. ServeFeed then calls TestSite.FreePort() and no longer needs System.Net.Sockets. I keep System.Net because HttpListener and IPAddress-free code still use it.

The behavior stays exactly the same. There is still a small race, because the port is released before the real listener binds to it. I am not changing that here. The existing feed tests should pass unchanged. The new start-script test covers the helper from its second caller.